In the proof test report page, the two methods that draw the proof test results tables (the standard one and the DE one) store the x position for their column headers in a local variable called `middlerPageVertical`. The name is misleading. The value is a quarter of the page width, not a "middle", and it is a horizontal position, not a vertical one. Anyone adjusting the header layout has to stop and work out what the variable really holds. Please give it a name that says what it is. The report output must stay exactly the same.

Both `DrawProofTestResultsDetails` and `DrawProofTestResultsDEDetails` start by computing `page.Width / 4`, and they keep it in `middlerPageVertical`. The value then becomes the base x coordinate for pairs of header rectangles. The output/loop-current headers use it in the first `Rect` argument, with offsets of +50 and +140 in the standard method and +40 and +160 in the DE method. The PV verification headers, `levelLVDeviceVerificationHeader` and `levelLVVerificationHeader`, use it with the same offsets. Every use is a horizontal position, so "vertical" gets the axis wrong and "middler" gets the fraction wrong. The variable really is a quarter of the page width.

What's wanted is a pure rename, so I'm calling it `quarterPageWidth`. That name states the formula directly, and a reader can see that adding 50 or 140 shifts a column to the right of the quarter mark. I thought about something layout-oriented like `headerColumnStart`, but the offsets differ between the two methods and between the two header columns, so the value is really an anchor rather than a column start. A name that describes the computation is more honest. I'm also not pulling the computation into a shared field or helper. It depends on the `page` argument, each method is self-contained, and the request is for clarity with no structural change.

Scope: the variable is local to each method, so renaming it in both declarations and at all eight use sites covers it. No other code refers to it. The new name must not clash with another local or field in those methods. Nothing in the visible code uses `quarterPageWidth`, but I'll let the compiler confirm that across the whole method bodies, including the parts between the header blocks I'm editing. If I miss a use somewhere in those bodies, the build fails instead of silently using the wrong value, which makes the rename low-risk.

Behaviour must stay identical. The expression `page.Width / 4` stays the same. I keep the `var` declaration so the inferred type, and whatever division semantics follow from it, is unchanged. Every offset, width argument, `currentOffset + 2.2` y value, font call and colour call stays exactly as it is. I'm deliberately leaving alone the oddities I notice along the way. The standard method passes `DefaultHeight` as the third `Rect` argument for some headers and a literal 120 for others. Passing `currentOffset` as the fourth argument also looks unusual. Changing either could move pixels, and that belongs to a separate task if anyone wants it.

Edge cases are minimal for a rename. The only way it could affect output is if some use site were overlooked and then bound to a different variable with the same name. Since the old name disappears entirely, the compiler catches that. Reflection or string-based lookup of local variable names doesn't apply to locals.

For testing, the useful check is that the generated report is unchanged. If report rendering is covered by tests, they should pass untouched. Otherwise, generate a proof test report for both the standard and DE paths before and after the change and compare the header rectangle coordinates, or the rendered pages. Both methods have two header sections, the current/output headers and the PV verification headers, and the comparison should cover both of them.